Icons across the UI kit are hard-coded as raw private-use codepoints such as "\uF2F2" for the expander chevron. These are opaque and can point to the wrong glyph or to no glyph in the icon font that actually ships. Each icon should come from a named icon key, so the chevron, search, and dismiss glyphs render correctly and stay readable.

The chevron TextBlock in this template sets its Text to the literal "\uF2F2". It has no name attached, so I can't check that it is really a chevron-down in the Fluent icon font we ship. The same pattern appears in the search result item ("\uF257"), the clear button ("\uF2E4"), and the search panel's empty icon default ("\uF690"). Looking glyphs up by name through FluentIconGlyphs.TryResolve keeps the mapping in one place and follows the font's own naming, instead of scattering codepoints around. I'll pass "ChevronDown" and fall back to null when the key doesn't resolve, so a missing key shows empty text rather than a tofu box or some unrelated glyph.

I should check that the chevron's FontFamily is set to the icon font somewhere. The clear button needs its FontFamily set explicitly. A test should assert that TryResolve("ChevronDown") succeeds and that the chevron's Text equals the resolved glyph.